The UI control classes in the ZenriBex library now carry the Ralberia prefix, and the old Softin-prefixed classes (the grid, the panel, the panel button and its PanelButtonType enum, the combo) are no longer the names to build against. Forms such as frm_dok_close_info, and the finance and document forms, still declare, create and reference the Softin types in their designer code. That leaves them referring to obsolete names. The forms should use the Ralberia controls, with the same layout, button types and behaviour as before, so the solution builds against the renamed library.

In frm_dok_close_info the designer fields are typed as SoftinGrid, SoftinPanelButton and ZenriBex.SoftinPanel. InitializeComponent creates the same types, and the close button sets its Typ to SoftinPanelButton.PanelButtonType.CLOSE. The rest of the form does not depend on those names: the DataGridViewTextBoxColumn columns, the GroupBox, the Label, the VisualColors setup and the Click handler wiring to btn_close_Click. So the work is a straight rename of the type references, with the field names left unchanged (dtg_info, glassPanel1, btn_close). That way the resource keys and the event wiring keep working.

I am changing the references directly rather than adding type aliases or keeping Softin subclasses as shims. Aliases would leave the designer files naming types that no longer match the library, and the designer would probably regenerate them inconsistently anyway. Renaming in place keeps the generated code matching what the designer emits. The enum lives inside the button class, so every PanelButtonType use has to move as well. That covers the CLOSE member here, and OK, Anuluj and Zamknij in the other forms, including non-designer logic like the comparison btn_ok.Typ == PanelButtonType.Zamknij in the DokSpr form.

The same edit applies across many forms: SytaVo.Finanse, DokZao and DokSpr, plus the combo type wherever SoftinCombo appears. I should search the whole solution for any remaining "Softin" identifier, including .resx files, casts, and `is` or `as` checks in code-behind, and not rely only on designer fields. There are no behavioural edge cases beyond member names. I am assuming the enum members keep their spelling, and that still needs a look in the library. The check that matters is a clean build with no Softin references left. A quick open of a few forms in the designer would confirm that they load and that the buttons still render their type.